When quality is lowered, only WiQualityConfig objects that were already awake get the change. Objects awakened afterwards keep their high-quality renderers and effects until quality changes again. Late-awakened objects should pick up the current quality as soon as they start, so the scene stays consistent.

Today SetQuality only fires the static EvtOnQualityChange event. Each instance subscribes in Awake, and the subscription is removed again in OnDestroy. If no instance is live at the time of the call, nothing happens. An instance that wakes up later never learns the current setting, because nothing is stored. I'll keep a static m_eQuality that defaults to EHigh, and have SetQuality update it before the broadcast. In Awake, after subscribing, the instance applies SetQuality_CloseMode(m_eQuality), but only when the stored value isn't EHigh. At high quality the renderers are left in the state they were authored with, which matches what the current code gives a fresh instance.

I'm choosing to apply the stored value in Awake rather than OnEnable. That matches where the subscription already lives: an inactive object is handled on its first activation, and re-enabling it doesn't reapply anything. A test should lower the quality level and then create an inactive object with a renderer. After activating it, the renderer should be disabled. The test should then restore high quality so it doesn't leak into other tests.